The generic Excel import for a table hands back a list typed to the table type, unlike the non-generic import, which returns base database items. The import service's caller probably works with base items. The generic import should return base database items too, so callers can merge and process them uniformly.

Right now the generic `Import<TDB>` reads the file through `Read(mode, viewType, allDB, file)` and casts every object to `TDB`. The non-generic `Import` casts the same sequence to `ItemDB`. `Read` is driven by `viewType` and yields plain objects. If any of them is an `ItemDB` but not a `TDB`, `Cast<TDB>` throws at enumeration. The service then calls `BeforeEndEdit(importItems)` and `importItems.AddRangeIfNoEmpty(items, false)`, and it probably expects the base-typed list that the other overload produces.

I'll keep the generic parameter, since `items` is still a `List<TDB>` and callers like `ExcelService.Import<TDB>(...)` keep their call shape. Only the return type and the cast change to `ItemDB`. This matches the sibling overload instead of adding a new one. Anything `Read` yields that isn't an `ItemDB` would still fail the cast, which is the same as the non-generic path. Other callers of the generic overload that rely on a `List<TDB>` result need a look. A test should import a table file and check that the returned list holds the rows as `ItemDB` and can absorb the existing items.